In SetRange, the four range fields (auto id, driver id, start date, end date) are assigned on one crowded line of four statements. That makes the method hard to scan and diffs noisy. Put one statement per line, and keep the behaviour exactly the same.

SetRange first clears listControl. It then stores idAuto, idDriver, startingWith and endingWith into the matching instance fields. Then it sets the window Text from the translated "ListFuel" label and the two dates formatted with Data.DateTimeFormat. The four field assignments sit on one line separated by semicolons. That is valid C#, but it hides which fields the method touches, and any later edit to one of them would show up as a change to the whole line.

I'm only splitting that line into four, in the same order. The order doesn't matter anyway, because the assignments are independent and Text is built from the parameters rather than the fields. Nothing else in the method or the file needs to change. No test is needed for a pure formatting change. An existing check that SetRange stores all four values and sets the title would still pass unchanged.